Whenever a tab's data is loaded, the form re-runs the full setup of five child grids (presences, activities, customer areas, site users, user jobs) only to bind each grid again. The user-jobs card does the same for its presences grid. This is needed because under Mono a grid keeps the columns it took while its parent was empty. But re-running the setup also reconfigures the combo columns and navigators each time, and the workaround is copied into every setup routine. Wanted: the grids still show only their designer columns over the loaded rows, without redoing their setup.

Each Imposta_* routine in this form does two jobs. It sets a combo column's ValueMember, DisplayMember and DataSource to a lookup table such as Tab_Qualifiche, Tab_Clienti, Tab_Attivita or Tab_Utenti. It also binds the grid and its BindingNavigator to a BindingSource on objData. Before binding, each routine now turns off AutoGenerateColumns and sets the grid's DataSource to Nothing. That is the Mono workaround. After objData.Imposta_BindingSource runs on a tab change, the form calls all five routines again: Imposta_Presenze, Imposta_Attivita, Imposta_Clienti, Imposta_Sedi and Imposta_Utenti. The reason is that those three rebinding lines sit inside them.

The real need is small. A grid whose source follows a parent row that was empty at first binding keeps the wrong columns under Mono. It has to be bound again to the same source once rows exist, with auto-generation off, so that only the designer's columns stay. Re-running the whole setup for that repeats the combo-column and navigator assignments. The routines probably do more than the lines I am touching, and that would also be redone each time. The same two-line comment and three statements are also copied into five routines, and a shorter comment with only the clearing of DataSource sits in the presences routine of SchedaPresenzeUtente_Form.

I'll move the rebinding into one shared helper in VBNetUtility that takes a DataGridView. It reads the grid's current DataSource, sets AutoGenerateColumns to False, clears DataSource, and assigns the saved source back. The tab-change code loops over the five grids and calls it. The card form calls it for Lavori_PresenzeDataGridView after the month's card exists. The Imposta_* routines go back to plain setup: a single assignment of DataSource and the navigator's BindingSource. I could instead keep the routines as they are and only remove the duplicate comment. But that would still redo the combo columns on every tab change, so I prefer separating rebinding from setup. I also prefer reading the source back from the grid over passing it in. That way the helper cannot bind a grid to the wrong BindingSource.

Edge cases. The helper relies on the grid already having its source. If it runs before the matching Imposta_* routine, it reads Nothing and leaves the grid unbound. So I need to confirm that the setup routines have run by the time a tab change or the card's month selection triggers the helper. AutoGenerateColumns is no longer set to False in the setup routines themselves. The first binding then uses whatever the designer set, possibly generating extra columns while the parent is empty. The later rebind is what clears them. I should check the designer value, and check whether any path shows a grid before it has been rebound. In the card form the old code never set AutoGenerateColumns at all, so that grid will now have it off after the rebind. That matches the other grids.

Nothing else should need to change. The navigators stay bound to the same BindingSource, because the helper does not touch them and the setup still assigns them. Other callers of the Imposta_* routines, if any, probably still get correct setup, but they will no longer get the rebinding side effect. I need to check whether any of them relied on it.

A test should open a tab whose first parent row has no children and then move to a row that has some. Each child grid should show exactly its designer columns, with the combo columns resolving names, and should list the rows. Switching tabs repeatedly must not add columns or detach the navigators. In the card, changing the month must leave the presences grid with the same columns and the new month's rows.